Calling Stop on the NTRIP client often does nothing. When the client is connected, or has hit an authentication error, no caster, or an unknown mountpoint, the background worker keeps running and reconnecting. Stop should reliably end the worker in every one of these states.

Stop first collapses AuthenticationError, Connected, NoCaster and UnknownMountpoint into Stopped. It then returns early whenever status is Stopped. So in exactly the states where a worker is most likely still running, the method exits before reaching the workerThread block that would signal and wind it down. I want to keep the early return for a client that is truly idle, because that keeps repeated Stop calls cheap. So I'll make it return only when workerThread is null or no longer alive. Otherwise it falls through to the shutdown path.

The worker loop only leaves when wait.WaitOne(1000, false) is signalled. I'll also have it break when status reads Stopped. That way it exits even if the signal is missed or reset, and Disconnect still runs afterwards. status is probably a field shared with the worker, but that needs a look.

Tests should cover Stop after connecting, Stop after each error state, a second Stop, and Stop on a never-started client. In each case the worker should end and no reconnect should follow.